The gradation fill variations 3 and 4 come out swapped. Choosing agbVariation3 draws the pattern that belongs to agbVariation4, and choosing agbVariation4 draws the one that belongs to agbVariation3. The fills in generated workbooks should match the variation the caller asks for.

In the switch on xlGradationType, the agbVariation3 case loops over the stops. It calls xlsdraw.DrawGradation2 with percentages centred on 50, using 50+m_alPer[i-1]/2 to 50+m_alPer[i]/2 and then 50-m_alPer[i]/2 to 50-m_alPer[i-1]/2. That is a gradient mirrored out from the middle. The agbVariation4 case draws from the far end instead, with 100-m_alPer[i]/2 down to 100-m_alPer[i-1]/2 and the colours reversed. The two drawing bodies are right. They are just attached to the wrong labels.

The smallest fix is to swap the two case labels and leave the loop bodies untouched. I could instead rewrite the percentage maths in each body, but that risks changing arithmetic that is already correct. Only this file changes, but the enum mapping or the callers probably need a look to confirm they agree with the swap. A test should render both variations with a known colour list and check that the centred-from-50 pattern appears for agbVariation4. It should also check that the pattern anchored at 100 appears for agbVariation3.